The transfer window's main features (name and ID search, team mode, remove, override, add, save, readme) have no tests. Tests need a main window with its data folder available even when no files are opened, because the readme case opens none. The made-up EDIT.bin also needs enough content for team mode to list a roster. Without this, these paths stay unchecked.

Right now the test helpers call LinkDataFolder inside WriteFiles, so the data folder beside the app only gets linked when a test writes the made-up files. OpenedForm builds and shows Form1 itself. The readme action will read readme.txt from the data folder under Application.StartupPath and opens no files, so a readme test would fail unless the link exists. Linking belongs with creating the window, not with writing files. I'll add a ShownForm helper that links the folder, creates Form1, shows it and returns it. OpenedForm then builds on ShownForm before pressing the Open menu item, and MainWindowTests can use ShownForm too instead of constructing the form by hand. That is cleaner than having the readme test call WriteFiles only for its side effect.

Team-mode tests also need more in the fake EDIT.bin. I'll write the unsigned short 9 at offset 3685968 + 164. That is probably a field the team roster lookup reads, and the exact meaning still needs a check against the form's loading code. The tests should pin that team mode lists every player after the first, that ID search selects the right player's slot, and that the readme message contains "Add Player".